The OutputScanner keeps a timestamp field whose name, `_last`, does not say what it tracks. Readers cannot tell at a glance that it marks the last device enumeration, which also governs the process-name cache reset and the forced refresh after errors. Its name should state its purpose so the refresh logic reads clearly. Behaviour must not change.

In `Scan`, a DateTime field named `_last` decides whether more than three seconds have passed. If so, the old `_devs` are disposed, the active endpoints and the Windows default `_defaultId` are enumerated again, and `_pidNames` is cleared. The field is then stamped with `DateTime.UtcNow`. The catch block resets it to `DateTime.MinValue` so the next scan enumerates afresh. The name `_last` says none of this. Since the field now gates both the device list and the PID name cache, a vague name invites confusion if another timer is added later, for example for throttling scans themselves.

I am renaming it to `_lastEnumerate` everywhere it is used: the declaration, the three-second comparison, the stamp after a refresh, and the reset in the catch. It is a private field, so no callers outside the class should need changes, but I'll search the file for any other mention. Nothing about thresholds or ordering moves, so existing tests should still pass. The only check needed is that it compiles and that an exception still forces re-enumeration on the next call.